The tests for correspondence replies, referenced documents and bulk-attaching an associated document still drive the old screens: a grid-based row picker (frmPickRows) and the attach-file screen. These flows are moving to the same list-based document picker (frmDocumentPick) that Get_Documents already uses, and bulk attach is moving to the replace-file screen. The tests need to answer the screens the app will actually open, or they stop exercising anything. Picking, cancelling and checking which documents the picker offered should work the same way in every test file, not be redefined in each one.

Right now this test class has its own private PickRows helper. It answers frmPickRows by clearing the selection of the grdRows DataGridView, selecting every row whose IDOC_ID cell is among the requested ids, and clicking btnOK. Nothing-picked cases use a bare `new Dialogs("frmPickRows")`. The reply-threading test has an inline handler that also counts grid rows into iLatest before choosing iPick. Another test class has a private PickDocument(int, List<int>) for frmDocumentPick, which works on the lstRows ListBox of DataRowView items and closes the form when the id is not positive.

The reason for the change is that the correspondence reply and referenced-document flows are being switched to frmDocumentPick. Any handler keyed to frmPickRows would then never fire, so these tests would hang or fail on an unanswered dialog. In the same way, BulkAttachAssociatedDoc is moving from frmAttachFile to frmReplaceFile, so that handler has to be rekeyed. It still sets txtFilePath and clicks btnOK.

Instead of writing a third picker helper, I'm moving one helper into the shared test base next to the other dialog answers: PickDocuments(List<int> vlListed, params int[] viDocs). It takes several ids because the existing callers differ. The correspondence tests pick one, and the old PickRows signature already allowed many, so params keeps that. The listed-documents list comes first and may be null, because a params array has to be the last parameter. With no ids the helper closes the form, and with ids it clicks OK. That covers the old `PickDocument(-1)` cancel and the bare frmPickRows "nothing picked" case with a single meaning. The private PickDocument in the other class goes away and its callers switch to the shared helper with the same meaning.

In the reply-threading test, iLatest counted grid rows. The equivalent is to collect the listed IDOC_IDs and assert there are 2 of them. I'm keeping 2 as the expected value, but I should check that the ListBox lists exactly the documents the grid did. A DataGridView with AllowUserToAddRows would have shown an extra row, so if the old count ever depended on that, the number would shift. The empty-pick case for AddExisitingCorrespondenceReply still expects 0 after closing the picker. That relies on the production code treating a closed picker like the old dismissal, which needs a look once it is converted.

The helper reads each item as a DataRowView and reads its "IDOC_ID" column. So the picker's data source must keep that column name for every caller, including the correspondence and reference lists, which previously only guaranteed a grid column named IDOC_ID. This file also needs System.Collections.Generic for the List<int>, and the shared file needs Linq and Windows.Forms for Contains and the control casts.

The assertions themselves stay unchanged. Picking iOther attaches a reply under iMail2 with direction 0. Picking iFirst, which is already threaded, returns -1 with "already in a correspondence thread". Adding the same referenced document twice flips bAdded from true to false. The bulk attach writes "note" into the second document's associated file and sets the first document's ASSOCIATION_STATUS to 1. Together these pin down that the new picker hands back exactly the selected rows and that a closed picker adds nothing.